Several battle paths need fixing and covering with tests. Strike sounds that have finished playing stay in the sound playlist, so it keeps growing during a fight. A rival hero with no skill levels stored should still be fought normally. A level whose quests are all done must still open its boss leaderboard and show the reward already earned. Health, like both energies, should regrow while the game is closed, so that after a long absence the hero comes back at full health. I want these checked in the battle tests so they cannot regress quietly.

Right now the sound engine's cleanup picks only entries where IsPlaying is false and EndTime has passed. A strike sound that actually played is never picked, so one-shot effects pile up in Playlist. The strike sound is also queued to start at 100 + delta ms but end at a flat 500 ms. With a large delta its end can come before its start. I am changing the sound side so that entries that started and have ended are removed: songs stop MediaPlayer and one-shots dispose their instance. The strike's end time gets the same delta as its start. In the first random fight test I assert that no playlist entry has an EndTime earlier than the current TotalGameTime. That is the visible result, and it avoids testing private state.

The Rival fixture currently stores skilllevels as "1". I am switching it to an empty string so every rival fight goes through a player with no skill levels stored. That is a real case: a freshly inserted online record can look like that. Whatever parses skilllevels for the opponent still needs a look to confirm it copes with an empty value and does not throw or pick a bogus level. The fixture's doc comment should say so.

For the boss board, I seed CompletedQuests with 11 and 12 and set LeaderboardRewards[0] to 1. Then I tap the level at (200, 590) and the board button at (1040, 527). The test expects leaderboards to be visible with CurrentReward equal to 1. The risk is that a level with no open quests skips the path that opens the board. Asserting the reward as well as visibility shows the right board's data was loaded, not just an empty panel.

For health regrowth, I extend the existing restart test rather than add a new one, because it already covers both energies over a restart. Inside the later harness I set PlayerHealth to 10 and LastEnergy to three days ago, save, then restart, boot and run two frames. The test expects Hero.Health to equal GetMaxHealth(). Comparing against GetMaxHealth rather than a fixed number keeps the test honest if gear or level changes the maximum. Three days should be far past any regrowth time, so the result should be clamped at the maximum and not exceed it.